The queue class that groups incoming files by driver or vehicle is very hard to read and maintain. Every accessor it calls on a queued file, a file group and a lock-result object has a one-character name that says nothing about what it does. Several of them share one name and differ only by argument type, so a call like setting a group's value gives no hint whether it sets the kind, the identity or the rebuild flag. I want these calls to read plainly, with names that say what each one gets or sets. Grouping, locking and byte counting must keep working exactly as they do now.

This class keeps two lists, DriverGroups and VehicleGroups. AddDriverData takes a driver identity from the card identification. AddVehicleData takes the vehicle's identity. Each then looks for a group whose identity and rebuild flag both match. If one exists, the file goes into it. If not, a new group is made and its kind, identity and flag are set. Receiving a file adds the length of its byte payload to totalBytes, or zero when there is no payload. Taking a group tries to get a processing lock from the database for that identity. The group is removed, and its bytes subtracted, only after the lock is held. The problem is that every one of these steps goes through accessors whose names are unclear. On QueuedFile, 덷() returns the data and 돎() returns the info. On QueuedFileGroup there are three setters all named 덷, told apart only by their parameter types (덼, string, bool). A fourth 덷() with no arguments returns the identity. On the lock result, 덷 is again used for both the group and the lock.

The accessors are declared in another file, where they now get descriptive names. On QueuedFile they become GetData and GetInfo. On QueuedFileGroup they become SetKind, SetIdentity, SetRebuild, GetIdentity, GetRebuild and GetFiles. The result class gets SetGroup and SetProcessingLock. My job in this file is to move every call site onto those names. The declaring types already have readable properties such as Data, Kind and Group that the other worker uses. Switching to those would be an option, but keeping the method form is the smaller step, and it leaves how these types are read and written unchanged.

Overload resolution is what needs care. With a single name, the compiler picked the setter from the argument type. I now have to choose the matching method by hand at each call site. group.덷(덼.덷) becomes SetKind. The call that passes the string c, or the vehicle identity, becomes SetIdentity. The call that passes flag becomes SetRebuild. On the result object, the call that passes the group n becomes SetGroup, and the call that passes mmLock becomes SetProcessingLock. A mistake here would probably not compile, because each new method takes only one type. Still, I will check that every renamed call receives the same value it did before.

The getters need the same care. n.덷() compared with c is the identity, so it becomes GetIdentity. n.돛() compared with flag becomes GetRebuild. n.돇() used with Add or Count becomes GetFiles. data.덷()?.Bytes becomes GetData, and that applies in both the receive path and SubtractBytes. If either one read a different source, the byte total would drift. The null-conditional and ?? 0 handling stays exactly as it is in both places. The enum values 덼.덷 and 덼.돎 keep their unclear names, since that type is not being changed here. The Korean comment in the receive method also stays.

Anything else in the project that calls the old names will fail to build, so other callers of QueuedFile, QueuedFileGroup or the lock result still need a look. The other worker probably uses the properties, but I should confirm that.

A test should pin down three things. The same driver identity with different flags must produce two groups. A matching identity and flag must add to the existing group. totalBytes must go up by each payload's length, treating a missing payload as zero, and go back down by the same amount when a group is taken. It should also check that a failed lock attempt leaves the group queued, and that the count sums files across both lists.